The stage map code compares tile states against bare numbers everywhere: 0 for plain ground, 35 and 36 for the toggling tiles, 41 to 49 for number blocks, 110, 120 and 130 for the stacked tiles, 170 and 171 for ropes, and so on. The same numbers are repeated in the map loader, the colour-block drawing, the draw order and the medal code, so nobody can tell what a case means without a lookup table in their head. I want every tile and colour value in this file referred to by a readable name, with no change in behaviour.

Today the map build pass switches on each raw cell value and dispatches on literals. Values 1, 3 and 7 add a colour block of type 3, values 2, 4 and 8 add type 2, and 5 and 6 add type 5. Value 20 adds type 5 with a change time and timer of 60. Values 41 to 49 become number blocks via `state - 40`, 50 to 55 become enemies, 90 to 97 become reds and 70 to 76 become search lights. The rest are handled one by one: 10 sets the goal, 240 the medal, 255 the player, 30 and 33 add switches, 35 and 36 add change tiles, a 110 whose upper neighbour is not 110, 120 or 130 becomes 111, 140 adds a shutter, 170 and 171 start ropes, and 152 becomes 161 when `Check_Operate()` is false. The colour drawing switch, the two draw-order passes and the toggle and medal-clear helpers repeat the same numbers.

The problem is readability, not logic. The numbers mean nothing by themselves, and they have to match the tile loader and the colour-bit setter in other classes, which also use bare literals. Those files are being moved to named constants on the shared `DEF` class at the same time, so this file should use the same names and the three places can't drift apart silently.

I'm using `DEF` constants directly in the `case` labels rather than an enum. The project already reaches for `DEF.GAME_TITLE`-style members, and C# `case` labels only accept compile-time constants, so each new member has to be a `const int` and not a static readonly field. An enum would mean casting at every `Get_State`, `Update_State` and `baData` comparison, since these are stored as ints or bytes. Long case lists such as the nine number blocks or the eight red variants I split over several lines so they stay readable.

The arithmetic cases are where the values matter most. `Add_Number(state - 40, …)` becomes `state - DEF.MAP_NUMBER_0`, which only gives the same result if `MAP_NUMBER_0` is exactly 40 and `MAP_NUMBER_1` through `_9` are 41 to 49. `Add_Enemy`, `Add_Red` and `Add_Light` take the raw state, so their constants must keep those exact values too. The rope scans compare `baData[Tmp]` against `ROPE_0` and `ROPE_1` and write back `MAP_NONE`, so those must still be 170, 171 and 0. The colour grouping sends 1, 3 and 7 to `Add_Color(3)`. I'm naming those as `COL_000`, `COL_0F0` and `COL_FF0` going to `COL_0F0` without changing which type each value produces. Whether that grouping is what the designer meant is a separate question from this cleanup. The inline comments that still quote numbers (41 to 49, 35 and 36, 110) I'm leaving, since they now explain what the names stand for.

Beyond this file, the `DEF` class needs every constant I reference: the `MAP_*` tile names, `COL_*` colours, `ROPE_0`/`ROPE_1`, `MAP_NORMAL_A2`, `MAP_HINT_2`/`MAP_HINT_B` and the rest. The tile loader and colour object need the same names, and I should check that no other file still uses literals for these states.

A test should pin down that behaviour is unchanged. Checking each constant's value against the old literal covers the arithmetic, especially `MAP_NUMBER_n == MAP_NUMBER_0 + n`. A fixture map that holds every tile type, loaded before and after, should give the same counts and positions of colour blocks, numbers, enemies, switches, ropes (including merged widths and reversed-rope offsets) and lights. It should also leave the same remaining cell states: 111 for the bottom of a stack, and 161 for the grey tape when not in operate mode.